The YouTube playlist parser is an internal class called just "YouTube" that sits outside any namespace. The other YouTube parsers now live as public classes in Parser.Parsers, so this one is the odd one out. Registration code and other assemblies cannot reference it cleanly, and its vague name hides what it parses. It should become a public, clearly named parser in Parser.Parsers and behave exactly as it does today.

Right now `YouTube` is an internal class in the global namespace that derives from `ParserBase`. It holds a `YouTubeParser`, and the type name resolves through `using Parser.Parsers.YouTubeParser`. It also calls two statics on that type: `YouTubeParser.extraCookies`, when a request has no `CookieContainer`, and `YouTubeParser.ShouldRetryFetchingForBetterCookies`, when the playlist comes back empty. I'll make it public, give it a descriptive name, and declare it with a file-scoped `namespace Parser.Parsers`. The file-scoped form needs C# 10 or later, so I should check the project's language version. Once the class is inside `Parser.Parsers`, the bare name `YouTubeParser` binds to the namespace `Parser.Parsers.YouTubeParser` before it binds to the type imported by the using directive. That breaks the field, the constructor parameter and both static calls. I'll qualify every use as `YouTubeParser.YouTubeParser`, the same way `DownloadByNameParser`, `YouTubeShare` and the official playlist parser already do. A using alias would also work, but matching the sibling parsers keeps the code consistent.

No behaviour should change. The `Cookie` header still starts with the `PREF=hl=en;` prefix and appends `extraCookies`, and the retry still only runs when the playlist is empty. Whatever constructs `YouTube`, probably the parser registration, has to switch to the new name. A test should build the parser under its new name, check that the cookie header is unchanged, and check that an empty playlist still triggers the retry path.